The player HUD still depends on the Boo and UnityScript runtime helpers. It reads the managers' allowVictoryWithFloaters flag by name at runtime. It starts the sequence-complete animation and the game-over slide's Init through reflective invoke calls, and it hands back an empty enumerator from those libraries. Related scripts are being cut loose from the same libraries. The HUD should do the same with plain C#: same behaviour on win, on sequence completion and on game over. That way the project no longer needs the Boo/UnityScript assemblies, and the compiler can check these calls.

Right now `HudPlayer` uses `RuntimeServices.ToBool(UnityRuntimeServices.GetProperty(...))` to decide whether floaters block the win. It uses `UnityRuntimeServices.Invoke` with `typeof(MonoBehaviour)` to run `seqCompleteAni.Animate` and `gameOverSlide.Init(this)`, and `UnityRuntimeServices.EmptyEnumerator` as the return of `UpdateHud`. All of this is name-based lookup. A typo or a signature change only shows up at runtime, and it keeps the `Boo.Lang.Runtime` and `UnityScript.Lang` imports alive. The sibling scrubber and button scripts are dropping those libraries in the same pass, swapping `Hash` for `Hashtable` and the empty enumerator for `new ArrayList().GetEnumerator()`. I want this file to match.

For the flag I cast `Managers.GetInstance()` to `Splice` and read `allowVictoryWithFloaters` directly. I still need to confirm that the instance really is a `Splice`. If it isn't, the cast throws where the dynamic lookup would have failed differently. `Animate` and `Init` are coroutines, and the runtime invoke probably started them on the target behaviour. So I call `seqCompleteAni.StartCoroutine(seqCompleteAni.Animate())` and `gameOverSlide.StartCoroutine(gameOverSlide.Init(this))`. That keeps each coroutine owned by its own component, not by the HUD, so destroying or deactivating the slide stops its own routine as before. Starting them from the HUD would tie their lifetime to the HUD, which is a behaviour change.

The `(float) 1` casts in `WaitForSeconds` are redundant because the int converts implicitly. `UpdateHud` keeps starting `base.UpdateHud()` and returning an empty enumerator. I still need to check that `Animate` and `Init` return `IEnumerator` with those exact parameters, or this won't compile.

A test should pin down four things. The win coroutine starts with floaters present only when the flag is true. The sequence-complete animation actually plays. The game-over slide's `Init` receives this HUD. `UpdateHud` yields nothing.